In the job element edit dialog, the Apply button does not do what OK does. It only pushes the dialog's values into the element, while OK also takes over pen set changes and the chosen pen saving option. Users expect Apply to commit exactly what OK would commit, with the dialog staying open. Separately, closing the dialog always rewrites the remembered pen settings and the pen icon fill colours, even when the user cancels, so a cancelled edit can leave changed pen icons behind. Both should follow the user's confirmed choices only.

Today the Apply callback in the dialog's button list calls jobElement.BeforeUIShowChanged(ui, false). The comment explains that false keeps the dialog open while the element is updated. That is only the element half of what confirming does. The OK path also reads the EditMultiplePensViewModel from the custom settings view's MarkerPenView, takes its PenSavingOption and IsCopiedToBasePenSet, and acts on the pen set when the option is non-negative. So Apply and OK drift apart: after Apply, the element looks updated, but the pen edits made on the cloned pen view model are not carried over.

I want Apply to run the same routine OK runs. I expect that to be ShowEditJobElement, but I need to confirm that this is the OK handler, that it does not close or dispose the dialog itself, and that calling it more than once per dialog session is harmless. The last point matters because a user can press Apply several times and then OK. Reusing that routine is better than adding the pen handling to the Apply lambda, because two copies of the confirm logic would fall out of step again. Calling BeforeUIShowChanged with true is not an option either, since that would close the dialog.

The dispose handler is the second problem. It runs on every close, cancel included. It calls DisposeUI and ui.Dispose, then writes ui.SharedSettingsView.PenSettingsValues into clonedMarkerPenViewModel.LastSelectedSettingsValues. It also stamps a new FillHash on the pen icons: only the element's own pen's icons for a BaseMarkableJobElement with a PenNumber, otherwise every pen setting in markerPenViewModel. On cancel, that leaks the unconfirmed colour into shared state, which defeats the reason the dialog edits a clone. I'll take this out of dispose. Whether the confirm path already updates LastSelectedSettingsValues and the fill hashes still needs a look. If it does not, those updates belong there, next to HandlePensChanged copying the clone back.

Other code has changed underneath this view. PenSavingOption on EditMultiplePensViewModel is now an enum. The local penSavingOption stays an int compared with >= 0, so I cast on read, and where the dialog is set up I cast the 2-or-0 choice to PenSavingOption. Option 2 still means the element's own pen set and 0 means a pen from another set. The tuple values in penNumberResolutionMap no longer carry the jobElementHolder name, so the active pen set lookup reads Item1. It keeps falling back to JobDefinition.PenSet when the holder or its pen set is missing. The (object) cast on the DisposeUI call on BasePlugin is unnecessary and goes.

There are edge cases to keep in mind. Apply may be enabled without the custom settings view or a MarkerPenView, and then the pen part should be skipped just as OK skips it. It is gated by HasUserEditJobsPermission, like today. An element without a pen number should still affect every pen setting on confirm. A non-markable element uses JobDefinition.PenSet. A cancel after an Apply should keep what was applied and drop only the later edits.

A test should open the dialog on a markable element and change a pen value, then press Apply. The element, the pen set chosen by the saving option, and the pen icon fill hash should match what OK produces, and the dialog should stay open. A second test should change a pen value and cancel: LastSelectedSettingsValues and the icon fill hashes must stay as they were.